When something throws inside the main task window, the crash report never gets written. The program swallows the fault and keeps running, so the log that support relies on is never produced and the failure goes unnoticed. Any exception raised while the main window is working, such as while drawing a task row, should end up in the crash log with its original stack trace, the same way startup faults already do.

Main wraps the startup and Application.Run(State.frmMain) in a try whose catch hands the exception to CrashReporter.Report. That only helps for faults that escape Application.Run. Under Mono the message loop catches exceptions raised in window handlers and routes them to Application.ThreadException, so they never reach our catch. I plan to subscribe to ThreadException just before Run and rethrow the exception with ExceptionDispatchInfo.Capture(e.Exception).Throw(). Rethrowing this way ends Application.Run, and the exception arrives at the existing catch with its own stack trace intact. I prefer this to calling CrashReporter.Report directly from the handler: Main's catch stays the one place that reports, and a plain `throw e.Exception` would reset the trace to the handler.

The test needs a real process. It starts the built exe under mono against fresh settings, after clearing any old log files that match the pattern. It waits up to 30 seconds for a log to appear, and it first requires that the process was still running, meaning the log came from this crash handling and not from a startup exit. Then it asks for exactly one log and checks that it names TaskListItem.DrawCheckBox, which shows the original frame survived. Per the test's comment, a row throws when drawn because its field name is hidden. Whether the process actually exits after reporting probably still needs a look.